The static helper methods for the FileExplorerTabs extension interfaces take their WinRT object parameters as raw `IntPtr`. This covers `GetPositionForTab`'s `tab` and `GetView`'s `controller`. Callers holding a projected `FileExplorerTab` or `FileExplorerTabsController` have to produce and release ABI pointers themselves. That is error-prone and differs from how return values are already handled. These helpers should accept the projected types directly and handle marshaling and cleanup internally, matching the sibling controller and extension helpers that take the same kinds of arguments.

Today `GetPositionForTab` passes the caller's `IntPtr tab` straight into vtable slot 7. `GetView` passes `IntPtr controller` into slot 6. Only the `__retval` out-pointer is owned by the method and released in the `finally` through `MarshalInspectable<object>.DisposeAbi`. So the method marshals its outputs but pushes input marshaling onto the caller. Nothing in the signature says whether the pointer is borrowed or whether the caller must add and release a reference. That is the root of the awkwardness. The same pattern shows up in the controller methods (`RequestRemoveTab`, `RequestSelectTab`, `ReportTabDragStarted`, `RequestAddNewTab`) and in `IFileExplorerTabsExtension2`, so I want one consistent treatment across all of them.

I'll change the parameters to `global::WindowsUdk.UI.Shell.FileExplorerTab` and `global::WindowsUdk.UI.Shell.FileExplorerTabsController`. Inside the `try`, each value gets converted with the ABI class's `FromManaged` into a local (`__tab`, `__controller`) that is initialized to default before the `try`. The `finally` disposes that local with `MarshalInspectable<object>.DisposeAbi`, next to the existing `__retval` disposal. The function-pointer signatures stay the same, since the native side still receives an `IntPtr`. I'll use the generated ABI `FromManaged` for runtime classes rather than a generic `MarshalInterface<T>`. That matches how `FrameworkElement.FromAbi` is used for returns, and keeps `MarshalInterface` for interface-typed parameters such as `IStorageItem` in `RequestAddNewTab`.

On edge cases: if `FromManaged` throws, `__tab` is still default, and disposing a zero pointer should be a no-op, though that assumption is worth confirming. A null `tab` or `controller` should marshal to a null pointer rather than throw. `GC.KeepAlive(_obj)` stays inside the `try` after the call. Methods that had no `try` before, like the void ones, need one wrapped around them so the marshaled pointer is released on every path.

Every call site that now builds an `IntPtr` by hand has to switch to passing the projected object. Any manual release at those sites must go, or the reference is released twice. The projected interface implementations that forward to these helpers probably need a look too. A test should pass a real `FileExplorerTab` to `GetPositionForTab` and a real controller to `GetView`, then check the results. It should also confirm the argument objects stay usable afterward, so the reference count is balanced, and that null arguments produce the native failure rather than a managed crash in marshaling.